When the app config has a valid update status but the latest version is missing or not an integer, the page gets stuck behind the busy popup and can't be used. In that case no update dialog should appear and the page should stay usable.

Right now, once AppUpdateStatus parses into UpdateStatusEnums, the code calls int.Parse on AppUpdateLatestVersion. A null, empty or non-numeric value throws there. The existing comment says this exception escapes the un-awaited init, so whatever removes the busy popup never runs and the page stays blocked. The guard above it already covers a null model and an empty or unparsable status, and the page stays usable in those cases. The version parse is the one spot that skips that pattern.

I want this to fail quietly the same way. So I'll switch to int.TryParse and return early before the delay and the main-thread dialog when it fails. Wrapping the whole init in a try/catch would be broader than needed and could hide real faults. I still need to check that returning early here lets the busy popup be dismissed the same way the outer guard's paths do. A test should feed a valid status with a null, empty and non-numeric version, and confirm that no dialog appears and no exception escapes.